Test method names in the Audit.Tests project begin with short codes such as S1_ through S5_ in the sampling tests, and F1_, A_, K_, B2_ and J1_ elsewhere. These codes do not describe behaviour. They read like references to some outside numbering, and someone reading a test list or a failure report gets nothing from them. The codes should be dropped from the test names in this file and the related test files, leaving only the descriptive part. Test bodies and what they check should not change. The aim is test names that are readable and stand on their own.

The [Fact] methods in this test class have names such as S3_SamplingSelectedEntriesFilesThemUnderTheVouchersAccountInOneRun, S2_TheBatchScreensActionWithNoCurrentBook_AsksForABook, S1_CutOffSearchGivesTheAccountsEntriesAroundTheYearEnd, S4_StatisticalSampling... and S5_CheckMarksStayHidden.... The part after the code already says fully what each test checks. The S-number only groups tests, and the grouping is out of order: S1 comes after S2, and S2 comes back again after S1. Its meaning is unclear from the code. Other test classes in the project use the same kind of code (F1_, F7_, A_, C_, K_, B2_, B3_, J1_, O_), so this is a project-wide habit rather than a quirk of one file.

I am removing the prefix and keeping the rest of each name as it stands. That is the smallest change that gives self-describing names. I thought about swapping the codes for nested classes or xUnit traits so the grouping survives. But the codes have no meaning I can back up, and adding categories would invent structure no one asked for. Renaming the descriptive part as well would make review harder and blur the intent, so the wording after the underscore stays unchanged, including the internal underscores such as TheBatchScreensActionWithNoCurrentBook_AsksForABook.

A few edge cases need checking. Some names might collide once the prefix is gone. In this file the remaining names all look distinct, but every class should still be checked, because two tests in the same class that differed only by prefix would fail to compile. I also need to search the project for anything that uses these names as strings, such as filter expressions in build scripts, [Trait] lookups, or nameof references. I have not confirmed whether any exist, so a search is needed rather than an assumption. Where a name ends up with a leading underscore, or where a code is not followed by an underscore, the rename has to be done by hand rather than by a blind regex.

Other files need the same treatment. These include the notes tests (F1_, F5_, F7_, F8_, F9_), the workbook and document editor tests (A_ through I_), the paper generation tests (K_, B_, B2_, B3_, J_, F4_, O_) and the book-selection tests (J1_), plus probably a few more that follow the same pattern. Changing all of them in one pass keeps the naming consistent, so no file is left half in the old style.

Nothing about behaviour should move. The TestApp setup, the Book(t) calls and the assertions all stay the same, so the existing tests are their own check. The suite should build and discover the same number of tests as before, with the same pass and fail results. A quick comparison of test counts before and after would confirm that nothing was dropped or duplicated.